The offsets panel misbehaves in several ways. After restoring factory defaults, or after an error message, the panel reloads from status but sends the reloaded values back to the printer, overwriting what the printer actually holds. Large offset entries wrap into wrong numbers, and a label count above 255 does not fit the printer's one-byte field. The zero-offsets check freezes the window while it waits. When fixed values are written after a restore, success is reported without a real readback. Message boxes are never disposed. Reloads should only display printer state, entries should stay within what the printer accepts, and success should mean a verified write.

Every handler on this panel tests `_startup` and sends nothing while it is true. The visibility reload sets it for the whole async reload. Two other reloads do not. `buttonXRestoreFactoryDefaults_Click` awaits `UpdatingOffsetsAsync` with `_startup` false. `CheckForError` also calls `UpdateUI` after each error dialog except the no-status message, with `_startup` false. In both cases, setting the switches and inputs from status fires their change events, and the values go straight back to the printer. After a restore, that can overwrite a setting the printer holds with whatever the panel showed before. I will set `_startup` around the restore's await, as the visibility handler does. In `CheckForError` I will save the current value of `_startup`, set it to true around the whole error branch, and put the saved value back at the end, so a call made during another reload does not clear its flag.

The zero-offsets fix needs the opposite. `DetectAndFixZeroFactoryOffsets` runs inside `UpdateUI`, which during a reload means `_startup` is true. As a result, `SetSomeInitialFactoryValues` writes nothing and reads nothing back, and `ShowSuccess` depends on `_offsetsNotUpdated`, which that write never touched. I will lift the flag only for those writes and restore the saved value afterwards. I will also reset the error flags first, so a stale failure from earlier does not decide the result.

The same method pauses while it waits for the printer, and it currently does so inside `RunOnUIThread`, so the window hangs. It already shows its dialog through `Invoke`, so it was written for a worker thread. I will call it before `RunOnUIThread` in `UpdateUI`. It then runs on whatever thread calls `UpdateUI`. That means `CheckForError`, which shows dialogs and calls `UpdateUI`, has to be marshalled with `RunOnUIThread` from inside the fix. When `UpdateUI` is called from the UI thread, such as from `CheckForError`, the check still runs there and its pauses still block. Because `CheckForError` now keeps `_startup` true across that nested `UpdateUI`, the fix lifts the flag only for its own writes. The doc comments on `_startup`, `UpdateUI`, the visibility handler and the restore handler need updating to describe this.

Offsets are converted to 2400ths, or 1800ths for the horizontal offset, and cast to `short`. With a TOF maximum of 10000, the result far exceeds 32767 and wraps. The printer field is probably an unsigned 16-bit value, so I will cast to `ushort` and cap the inputs at the largest values that still fit after rounding. That is 6935 for TOF, tear and cut, and 9247 for horizontal. Capping the inputs is better than clamping in the send code, because the user then sees the value that is actually sent. For the same reason, the label quantity maximum drops from 2500 to 255, since the printer count is a single byte.

Separately, each `FormMessageBox` shown with `ShowDialog` stays undisposed. I will dispose it right after it returns, inside the invoked lambdas where the dialog is invoked.

The tests should pin down these cases:
- Entering 300 in the label quantity sends FF in the label-quantity command.
- After restoring defaults, the reload sends nothing, even when the printer record holds a value the panel did not set. The command list after the restore click should contain only the commands made by the user's actions plus the restore itself.
- When offsets are still zero after a restore, the fixed values are written and read back, and success appears only on a match.
- An error dialog's reload sends nothing.